The menu UI setup and the in-game pause setup wire up their music and sound controls with the same six lines: two radio buttons, two sliders and two symbols. Only the parent transform and the owning object differ. This duplication should go away, so that a change to how these controls are found or configured is made once and stays consistent in both places.

Right now the menu wiring fills _musicRadionButton, _soundRadioButton, _musicSlider, _soundSlider, _musicSymbole and _soundSymbole from the settings transform, using Picture and Bar with fixed names and a slider value of 1. The symbols start with SoundSymboleON. The game wiring repeats exactly the same sequence under the pause transform with its own callbacks. Nothing varies except the parent, the "on" sprite and the two slider callbacks. So I'll put this in one static helper next to Picture, Bar and Many. It takes those four inputs and returns a six-element tuple, and both call sites deconstruct it into the existing fields.

A tuple fits because the targets are fields on two unrelated types. Passing the owner in would tie the helper to one of them. The call order stays the same, so lookups still happen in the same sequence, and the symbol sprite must still be assigned before the call, which it is. A test should check that both panels still end up with the same six objects as before and that each slider fires the right callback.